A build task goal bound to the "publish" phase is ignored today. It maps to no phase and is dropped without notice. Anyone who wires a plugin goal to run when artifacts are published finds that it never runs. Publish, the last phase (Phase.Deploy), should accept bound goals in the same way that compile, test, install and package do.

The phase-name lookup in GetPhaseFor knows only the names up to "package" and returns Phase.Null for anything else. AddBuildTaskToPhase and its aggregate counterpart route only compile, test, install and package. So a goal declared with phase "publish" is silently discarded. The other file probably already has publish task lists that the context exposes as PublishPhaseBuildTasks, but nothing ever fills them. I'll map "publish" to Phase.Deploy and add a Deploy branch to both routing methods, one for per-project tasks and one for aggregate tasks. I'll also update the doc comments that list the routed phases. A separate Phase value would be the other option, but Deploy already sits last, so reusing it keeps the ordering unchanged.

For the test, I'll extend the existing Stamps task with a third goal named "Late" on "publish". The compile run should still write Early.txt and not Late.txt, which shows the publish goal doesn't leak into earlier phases. Then I'll init a BuildTaskContext for Phase.Deploy and assert that PublishPhaseBuildTasks holds exactly one entry. That also confirms the install-bound goal isn't counted there.